The enemy character controller is hard to read because several local variables have vague names: a found UI object called Tempobj, an aim offset called rnd, a parsed jewel value called num, and a clamped head rotation called left. They say nothing about what the values mean, and "left" even suggests a direction it does not represent. Please give these locals names that describe their purpose, so the weapon aiming, jewel display and energy-bar code can be followed without tracing each value back. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class keeps several short-lived locals whose names tell the reader nothing. In the energy image setup, the object found by GameObject.Find("IMG_E") goes into Tempobj, and only its child Image is used to set img.fillAmount from enegy. The same two lines show up again further down in a second place that finds IMG_E. In the firing code, rnd holds Random.Range(-10, 7). Because this is the integer overload, it is a whole-number offset from -10 to 6 degrees, and it is added to itemangle only when pvp_exact is 1. Otherwise the weapon is aimed at itemangle - 1.5f. The same rnd appears in a second spawn routine that uses Item[pvp_itemnum]. In the jewel loop, num holds int.Parse(arrJewels[i]) and switches on YouJewel[i] when it equals 1. Finally, left holds the head's z euler angle clamped between 0 and 30.

None of this is a bug. The problem is names that mislead or say nothing. "left" is the worst, because it reads like a side or a remaining amount when it is actually a head angle. I plan to use imageObj for the found object, randomangle for the aim jitter, jewelFlag for the parsed jewel value, and headAngle for the clamped rotation. Each name says what the value is at the point where it is used, so the code reads without chasing the assignment.

I'm keeping this to pure local renames rather than also pulling the duplicated IMG_E lookup or the duplicated spawn-with-jitter logic into helpers. Both duplications are obvious, but merging them would change structure in code that runs in Start-like setup and in timed weapon creation. The task asks for readability with identical behaviour, and a rename cannot shift any call order. Fields such as enegy, itemangle and pvp_exact stay untouched. Other scripts may reference them, and renaming them would spread the change beyond this class.

The edge cases are about scope. Each renamed variable is local to its own method, and randomangle is declared separately in both places that currently declare rnd, so there is no clash between the two methods. I still need to check that no later use of rnd, num, Tempobj or left in the same methods is missed. A leftover reference would fail to compile, so the compiler will catch it. headAngle is assigned but does not appear to be read anywhere afterward. I'll keep it as it is rather than delete it, so behaviour stays unchanged beyond any doubt.

Nothing outside this class should need changes, because all the renamed names are locals. Since Unity serializes fields, not locals, no scene or prefab data is affected. The comments explaining the -10 to 6 range and the 180-degree flip still describe the code accurately after the rename.

There is little new to test. An existing play-mode check, or a quick manual run, should confirm that the IMG_E fill amount still reflects enegy, that jewels marked 1 in arrJewels still light up YouJewel, and that with pvp_exact set to 1 the spawned weapon's z rotation stays within itemangle - 10 to itemangle + 6. With any other value it should be exactly itemangle - 1.5.